In the device-name labeling logic, the event lookup result is held in a variable named `eventInfo2`. The name says nothing about its purpose and makes the branch on unit type hard to follow. Give it a descriptive name so future maintainers can read the code. Behavior must not change.

Right now, if the earlier branch has not returned, the code looks up `log.m_nType` in `m_DataCenter.EvtTable` and stores the result in `eventInfo2`. It then checks `m_nUnitType` to choose what `m_lbDeviceName.Text` shows. For `UNIT_TYPE_RESOURCE` it uses the device name from `log.m_DeviceUuid`, and for `HA_SERVER` it uses the fixed "HA Server" text. The trailing "2" suggests a second `EventInfo` variable exists somewhere nearby, but it gives no hint that this lookup is only used to decide the unit type. I'm renaming it `unitEventInfo` because that says what it is for.

This is a pure rename within one local scope. I'll update every use of the variable: the null check and both unit-type comparisons. Before settling on the name I still need to check that `unitEventInfo` doesn't collide with another local in the same method. No other file refers to a local variable, so nothing else has to change. Because behavior is identical, the existing behavior is the test. The label text for resource events, HA server events, and a null lookup should stay exactly as it is.